The barcode payment services each name payment channels and payment states differently. The credit-payment service uses names like AliPay, WxPay, New, Waiting, Error and Ok, while the recharge and store-pay services use Alipay/Wechat, weixin/alipay/unionqr, WX/Ali, OK/Failed or Pay_NotYetPay/Pay_Close. This makes the code hard to follow and easy to get wrong when the shared definitions change. The credit-payment service should follow the one common naming now used across the payment services. Its behaviour must stay the same, and so must the status and platform values written to the database.

Today the credit online-pay service works out a platform code from `BarcodePayType`: 1 for AliPay, 2 for WxPay, 12 for UnionPay, and 0 for anything else. It creates the `MemCreditOnlinePayInfo` record with `PayStatus.New` and then polls for the result. A `PaySuccessWaiting` outcome records `PayStatus.Waiting`. After more than 40 retries, or 100 or more, it records `PayStatus.Error` with the message "交易失败，如果有问题请重试" and returns. `PayError` and `AsyncPay` also become `Error`. On success it locks the row with `GetByIdForUpdate` and sets `Ok` only if the row is not already `Ok`. It then resets `sync_status` to 0.

The problem is not in that logic. The problem is the vocabulary. Each sibling service speaks its own dialect of the same two concepts. The recharge service says `Alipay`/`Wechat` and `Failed`/`OK`. Another service says `weixin`/`alipay`/`unionqr` and `Pay_NotYetPay`/`Pay_Close`/`Pay_Paying`. The store-pay service says `WX`/`Ali`. Those services are moving to one set of members: `AliBarcodePay`, `WxBarcodePay`, `UnionPayBarcodePay` for the channel, and `PayStart`, `Paying`, `PayFail`, `PaySuccess`, `PayCancel` for the status. This file has to move with them, or it will probably stop building once the shared enums are settled.

The mapping is mostly one-to-one. `AliPay`, `WxPay` and `UnionPay` become the three barcode-pay members, and the 1/2/12 codes stay the same. `New` becomes `PayStart`, which is the same start state the other services now use for new records. `Error` becomes `PayFail` everywhere it appears: both retry thresholds, and the `PayError`/`AsyncPay` branch. `Ok` becomes `PaySuccess`, in both the guard and the update.

The one mapping I have to think about is `Waiting`. It is used when the gateway says the user is still paying, so `Paying` is the right meaning. It matches how the other service maps its in-progress state. `PayCancel` does not apply here, because this file never cancels. I am choosing renames over alias members on the enum. Aliases would keep the dialects alive, and a reader would still have to know that two names mean the same value.

These values are persisted through `(int)PayStatus` casts and compared against stored rows. So I still need to check that `PayStart`, `Paying`, `PayFail` and `PaySuccess` have the same integers as the old members they replace. If `PaySuccess` differed from the old `Ok`, rows that already succeeded would pass the `!=` guard and be updated and re-queued for sync again. That is exactly what the guard exists to prevent. The same applies to any downstream reader or sync consumer of `mem_credit_online_pay.pay_status`; it should probably get a quick look too.

A test should pin down the observable behaviour rather than the names. Each barcode type should map to 1, 2 or 12, and an unmatched type should map to 0. A new record should start with the integer that `PayStart` stands for. A waiting result should store the paying status. Hitting the retry limits, or getting `PayError` or `AsyncPay`, should store the fail status with the expected messages. A success on a row that already holds the success value should not change its status and should not reset `sync_status`. A success on a row that does not yet hold it should update the status and set `sync_status` to 0.